Several method names in the game scripts are misspelled, including CheckMoblieManager in GameManager, PrePareOpen in PanelView and CheckEffecet in Panel_Open. A local variable holding the MobileManager instance is also vaguely named sample. These should be spelled correctly and named clearly so the code is easier to search and read, with no change in behaviour.

In GameManager, the private CheckMoblieManager method fetches the MobileManager instance into a local called sample. It then assigns three delegates to it: WaitForShowVideo, VideoIsNotReady and ShowVideoComplete. The misspelling makes the method hard to find by search, and "sample" says nothing about what the object is. I am renaming the method to CheckMobileManager and the local to mobileManager. The delegate bodies stay exactly as they are, including the isMute save-and-restore. The method is private, so the only caller I need to update is the one in the same class, just after the world is deactivated.

The same cleanup covers PanelView.PrePareOpen and Panel_Open.CheckEffecet. Those are riskier because of their visibility. PrePareOpen is protected virtual, so every subclass that overrides it has to be renamed too. Otherwise the override will fail to compile, because there is no longer a PrePareOpen for it to override. CheckEffecet is public, so I still need to search every reference to it. That includes any UnityEvent hookups in scenes or prefabs that call it by its string name, since the compiler will not catch those. The only check needed is a build that compiles, plus opening panels and playing a video to confirm the behaviour has not changed.